The parameter that `DropObj.Fall` and `BoardCellObj.PlayAnime` take is named `fall_src_index`, but it is really an anchored y position that the piece jumps to. The name invites callers to pass a cell index. Rename it so the name says what the value is.

`DropObj.Fall` takes `fall_src_index` and writes it straight into `anchoredPosition.y`. It then tweens local y back to 0 over `anime_time`. The comment above it even says "Jumps to anchored y = fall_src_index" and gives 300 units as an example. So the value is a pixel-space offset, not an index. A caller reading "index" might pass a row number and get a fall of a few units. `BoardCellObj.PlayAnime` passes the same misnamed parameter through to `Fall` in its `State.Fall` case.

I'm renaming it to `fall_pos_y` in both signatures, the comment, and the assignment. I'm not converting an index to a position inside `Fall`, because every caller already computes a position. Behavior doesn't change: the type stays `int`, and the jump and tween work as before. C# callers that pass it by position still compile. Any call site using the named argument `fall_src_index:` would break, so I still need to search for one. Tests don't need to change. One check is that a 300 offset still starts 300 units up and lands at 0.